The form tests each carry their own small helpers for reading a form's private fields by name and for walking every nested control. The same control walk appears under different names (AllControls, All, Descendants) in several test classes, and StartTests has its own field reader next to a shared one that already exists. When a field name is misspelled or renamed, this local reader fails with a bare null reference instead of naming the missing field. The tests should use one shared way to do both, so that failures are clear and there is one place to fix.

StartTests reads private members of LoginForm and MainForm through a private Field<T> helper. It looks up the field with Instance and NonPublic binding flags, then uses the null-forgiving operator on the result. If a control is renamed in the designer, the test dies with a NullReferenceException that does not say which field or form was meant. The class also has a private recursive AllControls walk, which it uses to find the "Sign out without closing" button on DayClosingForm. SystemTests has the same walk under the name All, and ProfileFormsTests has it as Descendants.

The shared FormParts class already has Get<T>. It searches with Public and NonPublic instance flags and throws MissingFieldException with the type name and the field name when the lookup fails. That is strictly better than the local Field<T>, so I drop the local helper and call FormParts.Get instead. The field names stay as they are: txtUsername, txtPassword, btnLogin, btnExit and _navScreenKeys. The wider binding flags do not change which private field is found. They only mean a public field of the same name would also match, and none of these names suggests one.

For the control walk I add one Descendants method to FormParts. Its body is the same recursive SelectMany the three copies use now, and it keeps depth-first, parent-before-child order, so First and Single calls keep returning the same control. I considered leaving the copies in each class, but they have already drifted in name, and a shared static next to Get is the obvious home. In SystemTests, the doc comment about Ui.Run and WindowsFormsSynchronizationContext currently sits above All, which is the wrong method. It goes away along with All. Named, ButtonText, Beside and the GroupBox, TextBox and DataGridView lookups there now call FormParts.Descendants. ProfileFormsTests loses its private copy and needs its call sites pointed at the shared one; I still need to check those.

No production behaviour changes. The existing tests should pass unchanged: the empty-password message, the refused sign-in, the nav map sending DatabaseSqlConsole to TradeWorkspaceForm, and RequestedSignOut after leaving day closing. A misnamed field should now raise MissingFieldException rather than a null dereference. The BindingFlags using in StartTests may now be unused; I should check it.